The table-parsing routines wrap many `Util.ReadByte(ret)` calls in an explicit `(int)` cast. Neighbouring reads assign `ReadByte` straight into the same kinds of `int` locals without one. The mix makes the parsers noisier and inconsistent to read. I want every byte read written the same uncast way across these parsers, with parsing behaviour left exactly as it is.

Right now each header, type code and row count, and each one-byte key, is read with `Util.ReadByte(ret)`, and in many places the result is cast with `(int)` before it lands in an `int` local such as `num4`, `num5`, `num10`, `num14` or `num11`. The unchanged code already assigns `Util.ReadByte(ret)` to `int` variables with no cast: `num3` before the seek pair, and `fieldType` in a sibling parser. So the cast adds no conversion the compiler wouldn't do anyway. It is only visual inconsistency.

The fix is to drop the `(int)` on every `ReadByte` call in this file and in the sibling parsers that follow the same pattern. I am deliberately leaving the `(int)Util.ReadInt16(ret)` casts alone so the scope stays focused on the byte reads. Nothing downstream should notice. The values stay in the 0–255 range a byte read yields, and the checks that consume them compare the same numbers as before:
- `num5 == 4`
- `num14 == 4`
- the `switch (num)` on type codes
- the row loop bounded by `num11`

A useful check is that each affected parser produces identical log text and stream positions for a sample input before and after. It should also be confirmed that the build still succeeds with no new warnings.